In the scheduled chats run history, every run's status icon is drawn in the success colour, including runs that failed. Failed runs should show a distinct alert icon in the danger colour, so users can see at a glance which scheduled runs went wrong.

Right now the status icon binds MaterialIcon.KindProperty to "Success" through ObjectConverters.IsNotNull. That yields a bool rather than a MaterialIconKind, so the glyph does not reflect whether a run succeeded. The foreground is bound once to the "StatusSuccess" resource, so a failure looks the same as a success. I'll give the kind binding a FuncValueConverter from bool? to MaterialIconKind: AlertCircle when Success is false, and CheckCircle otherwise, which covers both true and null (a run with no result yet). The colour should follow the same rule, so I'll replace the fixed BindResource with a binding on "Success" whose converter looks up "StatusDanger" or "StatusSuccess" through statusIcon.FindResource.

The catch is that the resource lookup happens when the converter runs, not dynamically. A theme switch probably won't recolour rows until Success changes or the row is rebuilt. That is acceptable for now, but it is worth a look. If the icon isn't yet attached to the tree, FindResource may also return nothing. A test should check that false gives AlertCircle with the danger brush, and that true and null give CheckCircle with the success brush.